BattleGUI subscribes to the static GameState.OnSelectionChanged event and never unsubscribes. After a battle ends and a new one starts, the destroyed GUI is still held by the event and keeps receiving selection changes. Destroyed components should stop listening once their battle is over.

Right now BattleGUI's Start adds OnSelectionChanged to the static GameState.OnSelectionChanged event. Nothing ever removes it, and the comment there even admits this. The event is static, so it outlives the scene. Each new battle adds another handler, and the old one points at a destroyed MonoBehaviour. Calling it can touch destroyed state, and the invocation list keeps growing across battles. The simplest fix that matches the existing subscription is an OnDestroy that unsubscribes with the same delegate form. Removal by an equal delegate works because delegate equality compares the target and the method. I'll also fix the comment so it no longer says the handler lingers.

IndicatorBounce and InputManager subscribe the same way, so they need the same OnDestroy treatment. A test should return to the main menu, start a second battle, read the private static OnSelectionChanged field by reflection, and check that the invocation list holds only the new battle's handlers. That is 3.